The same private keystroke helper is copied into several UI test classes: the drawing, timeline, project, inspector and audio-lane tests. Each copy simulates a key press on the main form by invoking its command-key handler through reflection. If the way tests send keys ever changes, every copy has to be found and edited, and new test classes will keep pasting it in. I want a single shared way to send a key to the form, available wherever the other GUI test helpers live. Every test should use it, with the same key behaviour as today.

Right now each test class defines its own static `Key(NiceVideoMaker f, Keys k)`, and every copy does the same thing: `Gui.Call(f, "ProcessCmdKey", new Message(), k)`. The tests call it for undo and redo (Ctrl+Z, Ctrl+Y), save (Ctrl+S), split (S), delete, duplicate (Ctrl+D), copy and paste, zoom (Oemplus/OemMinus), and Return to close a polygon. The only problem is duplication. The `Gui` helper class already holds the shared reflection plumbing: `Call`, `Get`, `Set` and `Import`. A key helper belongs there too.

So I'll add a static `Key` to `Gui` with the same signature and body, delete the private copies, and change the call sites to `Gui.Key`. I'm not using a common base class for the tests, because these classes share nothing else and the codebase already uses a static helper for this kind of thing. Keeping the body the same matters: an empty `Message` plus the `Keys` value goes straight into `ProcessCmdKey`. That way modifiers like `Keys.Z | Keys.Control` reach the form exactly as they do now, so no assertion should change. Before moving it, I should check that `Gui` can see `NiceVideoMaker`, `Keys` and `Message`, and probably add a `using` for WinForms.

The other helpers that are still duplicated, such as `Press` and `Mouse`, stay as they are for now. This is only about the key helper. There's no new behaviour to test. The existing suites are the check, since undo, redo, split, paste and zoom all go through this path. If they all still pass after the switch, including the drawing test's Ctrl+Z/Ctrl+Y pixel checks and the polygon Return/Delete sequence, then the shared helper behaves the same as the copies it replaces.